Core tests manage engine world setup and teardown by hand, resetting the engine host themselves instead of sharing the lifecycle the other engine-backed tests already use. Core tests should rely on that common fresh-world lifecycle so isolation behaves the same across suites.

Today CoreTest implements IDisposable directly. Its constructor calls EngineHost.Reset() and clears Context.Instance. Dispose clears the context, nulls EngineHost.SceneBuilder and calls EngineHost.Reset() again. That duplicates what the shared EngineTest base in the Profiles test namespace probably already does, and the two could drift apart. I'll derive CoreTest from EngineTest, drop the manual resets, and keep only the context-specific cleanup.

Because the base presumably defines its own non-virtual Dispose, I'll hide it with a new Dispose that clears Context.Instance and SceneBuilder before calling base.Dispose(), so the engine teardown runs last. The catch is that a call through an EngineTest-typed reference would skip my override. xUnit disposes through IDisposable, and re-listing IDisposable on CoreTest keeps that mapped to the new method. I still need to confirm that EngineTest's constructor really gives each test a fresh world. A test should check that Context.Instance is null at the start of each test and that no world state leaks from one test to the next.